Image dimensions are spelled several ways across the processing code. The same axis appears as ImageDimension.Time or ImageDimension.T, as Channel, ChannelIndex, CHANNEL or C, and as PHASE or H. Related enums such as ThirdProcessingDimension and ProcessingDimensions vary in the same way. This makes the code hard to read and search, and it invites mistakes when one spelling is compared against another. I want every place that names a dimension to use the short letter names consistently, such as ImageDimension.C and ImageDimension.T. Behaviour must stay the same.

In this file, dimensions are named in four places. Two lookup helpers take a bounds object, read its time range with GetRange(ImageDimension.Time), and return the first metadata node that is a time-lapse and whose own time range is equal. The first helper's comments say that channel and position are ignored and that nodes which are not time-lapse are never reused. Two CreateImageAccessor overloads clone bounds and narrow them. The first narrows the document's bounds to the current channel. The second narrows the subset bounds to the current channel and then to the current time point. Each narrowing happens only when GetValid reports that the dimension is present. All of this code uses the long names Channel and Time, while the view code already uses ImageDimension.T. That mix is the problem.

I am moving every reference to the letter names: C for channel, T for time and H for phase. For the sibling enums I use ThirdProcessingDimension.C and ProcessingDimensions X, Y and Z. I could instead keep the long names as the canonical ones. However, the letter names already appear elsewhere and match the third-dimension enum's own naming, so standardising on them is the smaller and more consistent step. The long names are probably aliases with the same underlying values. If so, this is a pure rename with no change in behaviour.

That assumption is the main thing to verify. If Time and T, or ChannelIndex and C, or PHASE and H, ever had different values, callers would silently change behaviour. This matters most in two places. One is the channel-alignment check, which compares ProcessingDimension against the channel value and against zero. The other is the projection fallback, which compares ProcessingDimension with PhaseDimension. I also need to confirm how the view code behaves when it builds a string with dim3rd.ToString(). If the enum name changes from Channel to C, the text shown to the user changes with it. The comment there still mentions Channel, so it may need a look. All other users of the old names across the project have to move together. That includes the alignment constructors, the projection and the view. If the old names are dropped, nothing may keep compiling against them.

Tests should pin down the unchanged behaviour. For a multi-channel time-lapse document, CreateImageAccessor should produce bounds with channel start equal to currentChannelId and size 1, and time start equal to currentTimePoint and size 1. When a dimension is not valid, its bounds should be left untouched. The metadata lookup should return the same node for bounds that differ only in channel. It should return null when the only node with a matching range is not a time-lapse.